The report test still expects the period text for November 2026. The sample files it reads are now moved so their dates fall in the month before the current one, so this fixed expectation no longer matches. The test should pass on any run date.

Today the test builds the expected "Desde/Hasta" string from fixed dates: 01 and 30 of November 2026, with the month name formatted as "MMM". The samples now get their dates moved by Prueba.Correr, so the "since" date the form loads moves to match. The shift is a whole number of months from November 2026 to the month before today, which a current-year rule probably requires. The report's txtPeriodo then shows the moved period, and the fixed expectation breaks.

I will run both ends of the expected period through Prueba.Correr, so the test and the samples use the same shift. The end of the period needs care. Adding months to the 30th does not land on the last day of every month. Correr keeps a month-end date on the month-end, so 30 November becomes the last day of the new month. I will format with string.Format and "{0: dd-MMM-yyyy}". The space inside the format item adds a second space after the colon, so the old "Desde:  01-…" spacing stays. The month abbreviation still follows the current culture, as before. The test should pin down that the report title and error counts stay the same, and that the period matches the shifted sample dates.